The AppsFlyer callback handler still builds its acquisition record from the EvrarioObjects player types and imports namespaces it never uses. This keeps the project tied to the old naming. The handler should build the record from the KangaObjects player types, so the attribution flow compiles against the current object model.

AppsFlyerTrackerCallbacks builds an EvrarioObjects.Player.Acquisition from the conversion data, using fields such as status and campaign, and it does this even when the status is missing. The project's player objects probably now live under KangaObjects, since other code already uses Kanga.Market, so the old namespace reference is stale. I'll switch both the declared type and the constructor to KangaObjects.Player.Acquisition. I'm keeping the object initializer and the comment about always calling the player handler, so the behaviour does not change.

While I'm here, I'll drop the Analytics.Utils and Core.Event using directives. Nothing in the handler appears to need them, though I should check that it still compiles without them. Core.Http stays. I still need to confirm that KangaObjects.Player.Acquisition has the same field names. A test should check that non-empty conversion data still reaches the player handler with status and campaign filled in, including when the status is absent.